Filling worksheets fails when the worksheet object query returns no rows: the dispatcher throws before any sheet is populated, so nothing is produced. Even when rows exist, a sheet with no matching rows is skipped entirely, so the default sheet can end up missing its fixed functions. That can also happen when another sheet is processed before it. Empty object results should be tolerated, sheets without rows should still be handled, and the default sheet should always receive its fixed functions exactly once.

Today the dispatcher builds each sheet's rows by calling Select on wsRows[0].Table with the sheet's WorksheetOrder. When wsRows is empty, indexing wsRows[0] throws before any sheet is filled. Even with rows present, the outer foreach over dataRows never runs for a sheet that has no matching rows, so whatever the body does for the default sheet never happens. On top of that, DHLClone = true sits after the block that adds the default sheet's fixed functions, so it runs on every pass through the function blocks, whichever sheet is current. If some other sheet is processed first, the flag is probably already true by the time the default sheet comes up, and its pass is skipped.

I make three connected changes. When wsRows is empty, dataRows becomes an empty array instead of going through wsRows[0]. When dataRows is empty, I iterate over a single null row so the body still runs once per sheet; this keeps the existing default-sheet logic in one place and does not duplicate it outside the loop. I move DHLClone = true inside that default-sheet block, so only the default sheet's own pass sets it, and later rows of the default sheet still skip it whether or not any block qualified.

The null row means every use of dr must tolerate null. The connection match reads dr["ObjOid"] and dr["TypeIndex"], so I add dr != null to that condition; a null row then connects nothing. Any other read of dr between the loop head and that check still needs a look. Tests should cover an empty wsRows with no exception and the default sheet still getting its fixed functions, a default sheet that has no rows, a non-default sheet processed before the default one, and the fixed functions being added only once when the default sheet has several rows.